In the arrow-tilt code of MissionArrow, the locals faA and mm are cryptic. Readers cannot tell what they hold without working through the math. They should get descriptive names, and the comment example should match. Behaviour must not change, since this is purely for readability.

The arrow's tilt code takes the normalized flat forwards of the car and the arrow and computes Vector3.Angle between them minus 90. It stores that in faA. It then divides the absolute value by 90 and stores the result in mm. The code feeds mm into angleOffset.x, scaled by value1, and feeds one minus mm into angleOffset.z, scaled by value2. The names say nothing about what the values are. The first is the angle shifted so that side-on is zero, so I'll call it sideAngle. The second is a 0–1 measure of how much the arrow lines up with or against the car, so I'll call it alignment.

Other classes are getting the same treatment: FlyRewards renames tem to action, and MissionHandle renames obj to node. I'll keep this change to a pure rename inside this block. The comment's example, "30° apart gives -60", currently ends with "mm = 0.67", and that has to say alignment instead. Nothing outside this scope uses these locals, and the math stays identical, so no test changes.